The constraint handlers under ConstraintAccess refer to print-schema feature and option names through several overlapping sets of constants. The alignment/output-bin handler uses one set, the paper-type handler another, and some names also appear as bare strings. The names each handler compares against and emits can drift apart, and a feature misspelled in one place simply stops being constrained. I want every handler to take feature and option names from one shared catalogue of print-schema names. The alignment/folder-bin behaviour must stay as it is, expressed in the shared names for the margins policy and output bin.

In this handler, Initialize reads the current option for the alignment feature and the output-bin feature from IDriverState. If either comes back null, it falls back to KeepLeft or AutoSelect. ResolveConstraint asks for the alignment to move to KeepRight whenever the Folder bin is chosen. OnChangedFeature records whichever of the two features changed. The constraint-list method blocks the Folder bin unless the alignment is KeepRight. Once KeepRight and Folder are both selected, it also blocks KeepLeft and Center. Every one of those names comes from FeatureSchemaName and FeatureOptionName, while a sibling handler reads FeatureConstants for the same output-bin and media-type features.

Having more than one source for the same schema names is the real problem. The handlers all talk to the same driver state. A feature string that differs between two of them fails silently: the comparison in ResolveConstraint or the switch in OnChangedFeature just never matches. I am moving every handler onto PrintSchemaNames. Options are grouped per feature, such as JobOutputBinOptions and JobMarginsPolicyOptions, so an option name is always read next to the feature it belongs to.

I could keep the old classes and point their members at the new ones. That would leave two spellings for every name and do nothing to stop them drifting, so I prefer to replace the references outright. Because the switch in OnChangedFeature uses the names as case labels, the new members have to be compile-time constants. I need to confirm that before touching the switch.

The alignment feature becomes JobMarginsPolicy, with options Left, Right and Center, and the folder option becomes JobOutputBinOptions.Folder. The mapping of the defaults needs the most care. The Initialize fallback for the bin moves from AutoSelect to PrinterDefault, and I have to check what string each resolves to. That matters because the constraint checks compare m_outputSourceOption against Folder by string value, and the driver reports option names by string too. The same check applies to JobMarginsPolicy against the old alignment name: if the underlying strings differ, the driver's GPD/PPD and any stored settings must already use the new name, or Initialize will always fall to the default. The comments still speak of KeepRight and AutoSelect, and I should probably bring them in line with the new names.

Other handlers change alongside this one: the rotation/blank-area handler, the paper-type folder handler and the cutter handler. The cutter handler switches to JobEnableMultipageCutter with a different capitalisation, so that string also needs checking. The paper-type handler still writes "AutoSelect" and "Folder" as literals. I should probably look at whether those should come from the shared catalogue too, and at whether its AutoSelect agrees with the default this handler now uses. After that, I need to search the project for any remaining use of FeatureSchemaName, FeatureOptionName or FeatureConstants before removing them.

Tests should cover these cases:
- Initialize with a driver state that returns null for both features yields Left and the printer-default bin.
- Selecting Folder produces a needed change of JobMarginsPolicy to Right.
- With Left or Center current, the constraint list contains exactly the Folder bin.
- With Right and Folder both set, the list contains Left and Center and not Folder.
- OnChangedFeature with an unrelated feature leaves both stored options untouched.